Typing something that looks like a number but isn't, such as ",," in the invoice value or a weight field, crashes the order form. Checking the order before saving throws instead of showing the usual red-marked hint. Parcel rows with such text in a dimension or weight field also fail when saved, because only empty fields get filled with 0. Junk text should be treated like an empty entry: flagged in the check message where a value is required, otherwise set to 0 so saving works. Also, a parcel row holding only dimensions or weights should get 0 for its missing weights.

The validation code for the order form checks required fields and adds a line to theMess for each missing one, colours the box and grows theTallOfForm. For the Rechnungswert it checks whether txtRechValue.Text is empty and only otherwise calls System.Convert.ToDouble to test for zero. Any non-empty text that is not a number, such as ",,", reaches Convert.ToDouble and throws. The weight checks for txtUnitGew_0 and txtTotalGew_0 work the same way: an earlier branch catches the missing case, and the else-if converts whatever is left. So junk text there throws too, and the user never sees the message.

ControlPaket has a related gap. For each of the five rows that has any entry, it writes "0" into the length, width, height and weight boxes only when they equal "". A box holding ",," keeps its text, and the save that follows will probably fail to convert it. The cause is the same in every place: "not empty" is used where the code really needs "can be converted".

I want a single check that says whether a text converts to a double. It has to follow the same culture rules as Convert.ToDouble, so the check and the conversion never disagree. It must also treat the empty string as no number. I plan to use StringHandling.IsNumber, and I still need to confirm whether it already exists there or must be written. I could wrap each Convert.ToDouble in try/catch, or call TryParse inline at every site. But the same question comes up in the validation, in ControlPaket and in the many Leave handlers that format L, B and H with "N1". One shared helper keeps them all alike. Those handlers should use it too, so that leaving a field with ",," no longer throws and the text stays for the check to report.

With that helper, the Rechnungswert and weight conditions become "not a number, or zero", and junk text gets the existing "soll NICHT leer oder null sein" or "soll NICHT null sein" message. In ControlPaket every emptiness test on dimensions and weights becomes a number test, so junk gets replaced by "0". The outer test for whether a row has any entry stays based on "" on purpose. A row holding only ",," still counts as filled and gets cleaned.

The row branch needs a second look. Today weights are zeroed only when m_txtAnz has text, and everything else goes to the else branch, which is meant for rows with only Art or Bezeichnung. The summary says a row with only dimensions or weights keeps ANZAHL empty, but such a row also ends up in the else branch. I want it to take the quantity path instead: the condition becomes "quantity given, or neither Art nor Bezeichnung". Its missing or junk weights then become "0", weights already entered stay, and ANZAHL is left alone. I need to read the else branch closely to make sure rows with Art or Bezeichnung but no quantity behave as before, and I will update the doc comment to match.

Tests should cover four cases. Entering ",," as the invoice value with the goods option checked must produce the Rechnungswert message, not an exception, and the same holds for ",," in the first unit and total weight. ControlPaket must turn ",," in a dimension or weight into "0". A row with only a length must end with both weights at "0" and ANZAHL empty. A row with a quantity and a real weight must keep that weight. Leaving a dimension box that holds ",," should leave the text unchanged.